When a player sets a clan war squad's units to the same unit type it already holds, the squad should keep its units and no bucks should be spent. This case needs a guarantee so that repeating the assignment never empties the squad or charges the player again.

The shared-logic tests already drive the game through LogicFixture.Execute. In this scenario the player buys a trainingGround, finishes building it, and then calls setClanWarUnits with squad 0, slot 5, "rifleman", false. Nothing pins down what happens when that same call is repeated. A reassignment path could easily release the old units and then fail to re-add them, or charge for the units twice. Since only this test is being written, the logic probably handles the case already. What is missing is coverage that locks the behaviour in.

I'll reuse the existing flow and record the bucks balance after the first assignment. Then I repeat the identical call at a later timestamp. Two things get asserted. First, clanWarSquads/0/5/units/count still reads 10, converted through Runtime.toInt. Second, the bucks balance equals the recorded value. Checking both covers the two likely regressions: units getting lost, and a silent second charge. If either assertion fails, the setClanWarUnits handler will need a look.